The `refresh()` method in `RoomList` opens with a leftover local `title` string and an `if` block that checks its length and does nothing. This dead code clutters a method that should only update the header labels. It gives warnings and misleads readers. Please remove it without changing what the screen shows.

Today `refresh()` declares `title` as an empty string and tests `title.Length > 4`. That can never be true, and the branch body is empty anyway. Only after that does the method do its real work: it writes `integral`, `balance` and `gold` from `GameFactory.GetInstance().playerModel` into the labels under `Title_Bg`. The stub is probably left over from some title-truncation idea that was never finished. It has no side effects, so deleting it cannot change behaviour.

I could finish the truncation logic instead. But there is nothing to truncate here and no label for it, so building it would be guesswork. Removal is the honest fix. It fits the wider cleanup of redundant locals and casts in neighbouring classes such as `SmartFoxCallBack` and `SpectatorGameUI`. No other code in this method needs to change. A check only needs to confirm that the three `Title_Bg` labels still show the player's integral, balance and gold after `refresh()` runs.